A worker process's command line that contains non-ASCII text, such as a name like "Jürgen", probably comes back from the 64-bit handler's command-line callback with a length that does not match the UTF-8 buffer. The reported size should be the exact UTF-8 byte count so native callers read and free the whole string.

The handler's command-line entry, function 1 of the table, takes a pid and hands back a pointer, a size and a deleter. The deleter is then called with that same pointer and size. The current test only uses an ASCII command line, "/usr/bin/worker --id 41", where characters and bytes are the same, so it expects 23 and cannot tell a character count from a byte count. I suspect the size is derived from the managed string's length rather than from the encoded buffer. If so, any non-ASCII character reports a size that is too short, and the native side reading or freeing by that size would lose or mishandle the trailing bytes. The handler code still needs a look to confirm how the size is produced.

To pin this down, the test should return a command line with "Jürgen" in it. The ü takes two bytes in UTF-8, so "/usr/bin/worker --name Jürgen --id 41" is 37 characters but 38 bytes. The test should assert that the string reads back intact through PtrToStringUTF8 and that the reported size is 38. That fixes the contract as the UTF-8 byte count, with no terminator counted. The deleter should still be called with that size.